The Lost Jungle test suite leaves several gameplay behaviours unchecked. There is no check that a wave in progress, once the day runs out, times out and prompts the "Night is coming, kill all the beasts soon" thought. There is no check that a rope arrow shot at a platform carries the hunter there, with a radial-blur effect and the head tracking paused during flight. There is no check of the HP edge cases: healing past the max should raise the max, dropping to zero should kill the hunter, and beasts should then go back to patrolling. Tests are wanted so these behaviours stay intact.

The existing wave test calls Wave at z 60, runs 0.2 seconds and asserts the "Only one left" thought, then stops. The Wave helper returns the wave object, so I can keep that reference. I can shorten its m_timeOfOneDay to 2 seconds and run past it, then assert that m_timeOut is set and that the thought text switches to the night warning. Shortening the day instead of running the loop for a full game day keeps the test quick. It also avoids guessing at the default day length.

For the rope arrow I need a trigger platform in front of the hunter. I build an object named "Platform" with a BoxCollider, put it at z 15 and scale it up so a straight shot can't miss it. Then I drive the draw with the same messages the input and animator would send: PullDown on "shoot", AnimOnDrawStart, AnimOnHold, and playing the Hold state. After 0.4 seconds held, the normal arrow under bowDrawPoint should have been swapped for arrow_fly(Clone). After PullUp and AnimOnShoot I expect "FlyToPlatform" in the log, the Ixtanex_RadialBlur on the main camera enabled, and CardboardHead on "gyro" disabled while flying. After two more seconds the blur and head tracking should be back on. The hunter should sit past z 12, and the fired arrow should be cleaned up from gameManageObj. I check position with a threshold because the exact landing point depends on the flight.

For HP, I spawn a wave at z 9 so a beast is close enough to reach ATTACK within 3 seconds. Then ChangeHP of +30 should push both m_maxHP and m_currentHP to 106. That figure depends on the hunter's current HP at that moment and probably needs a check when the test runs. ChangeHP of -200 covers the clamp: current HP must be 0, not negative, and m_isAlive must be false.

The key edge case is what the beast does after the hunter dies. After 2 seconds it should be back in PATROL and more than 5 units from the hunter, so it turned back and did not stay on the body. I look the beast up through monsterManager's children so the test does not depend on the spawned clone's name.